The user-to-agency and user-to-revenue-office lookup methods on the mapping service are becoming cancellable. The authentication code still calls them the old way, so it must be brought in line to keep compiling while returning the same office and agency codes.

Right now `GetUserRevenueOfficeCodesAsync` and `GetUserAgencyCodesAsync` call `_userAgencyLocationMappingService` with only the user id. They project each row's `RevenueOfficeCode` or `AgencyCode`, falling back to "0" when the code is null. The mapping service's lookup methods are probably gaining a cancellation-token parameter with no default, which would break these two calls.

I could thread a `CancellationToken` through both private helpers and up to their callers. But the helpers take only a `Guid`, and I am not sure their callers have a token to hand. Widening that chain is a larger change than the need here. Passing `default` keeps the current behaviour, since the lookups were never cancellable from this code path. The null-to-"0" mapping stays as it is. Other callers of these two service methods across the project still need a look so they build too. A test should confirm that both helpers still return the mapped codes, with "0" in place of null codes.